The private helper that clears the gripper panels in the grippers view model is misspelled as "Remote" when it means "Remove". The name misleads anyone reading the scan and refresh code, so the helper and all its calls should carry the correct name.

The view model has a private method, RemoteAllGrippers, that clears the existing gripper panels inside a try block. Its summary says every error is swallowed. It is called in two places. One is at the start of the scan path, before BusyWait.Run, so old panels go away even if the scan fails. The other is inside the Dispatcher.BeginInvoke callback, just before Grippers is set to Controller.Grippers. "Remote" reads as if it talks to a remote device, but the method removes panels, so the name is just a typo for "Remove".

I'm only renaming the method to RemoveAllGrippers and updating both call sites. Behaviour doesn't change. Because the method is private, nothing outside the class can depend on the old name, though a search for any string or reflection use is still worth doing. No new test is needed; it only has to compile.